The unit value of an invoice item (original value divided by quantity) comes out truncated whenever value and quantity are whole numbers that do not divide evenly. Under the SQLite test database, for example, 50 over 4 units yields 12 instead of 12.5. The unit value should keep its fraction, because devolution and return invoices are priced from it.

Today the projection computes ValorItemOriginal as i.VALOR_ITEM_ORIGINAL / i.QTDE_ITEM inside the LINQ query, so the division runs in the database. SQLite stores whole-number decimals as integers and divides them as integers, which drops the fraction. The old fixtures used 160 over 2, which divides evenly, so the problem never showed. I could try casting inside the query, but how that translates is provider-dependent and fragile. The simpler fix is to project the raw VALOR_ITEM_ORIGINAL and QTDE_ITEM and divide in C# after ToList, where decimal arithmetic is exact. I do this in the existing ForEach that already sets SaldoARetornarFisico, and I add a comment explaining why.

The same pattern exists in NotaOriginal in the NFRelacionada service. There I also have to project QtdeItem, then divide after First(). If the quantity is zero, the division throws in C#, so that case still needs a look. For testing, I want fixtures with uneven whole numbers, such as 4 units worth 50, and an assertion that the unit value comes out as 12.5.